The Field class that reads values from the ID card's generic container is hard to read. The constructor and getValue each end a statement with a stray second semicolon. getValue passes a bare 1 as the buffer kind when it asks for the buffer length, where Photo names that kind. ConvertBase10BCDtoBase16BCD is written with throwaway names like teval, teval2 and sPlus3CBCDDigit1, which hide that it builds a day-month-year date. I want this code to say what it means, with the same card traffic, the same return strings and the same public method names.

Today getValue calls VCard.ReadBufferLength(CardHandler, 1), while Photo.readPhoto passes (byte)VirtualCardEdge.BufferType.Value for the same step. I want Field to name that same enum member so the two readers match and the meaning is visible. Before I do, I need to check that BufferType.Value really is 1. If it is not, this would change the command sent to the card, and the swap would have to wait. The stray semicolons are harmless, and I just remove them.

ConvertBase10BCDtoBase16BCD takes each byte's hex text as its digits. data[0] and data[1] together form the year. When data[1] gives only one hex character, a "0" goes in before it. data[2] is the month and data[3] is the day, and the result is joined as day-month-year. I will rename the locals to year, yearLow, month and day and drop the ones that are never needed. I will keep the logic as it is, including the second Convert.ToString of data[1]. The goal is readability, not a rewrite. The method name stays unchanged because it is public and callers may rely on it. The redundant (byte) casts on elements of a byte array can go.

This belongs to a wider tidy-up. Photo's constructor parameter becomes ObjectName to match SelectObject. VirtualCardEdge's APDU locals lose their Enum suffixes and redundant casts. QR_GCC_IDC gets its region title and bgrphData spelling fixed. None of these should change behaviour. A test should pin the date conversion: bytes 0x20, 0x05, 0x03, 0x15 must still give "15-3-2005", and a two-digit low year byte must not get padding. If a card reader or mock is available, a getValue check should confirm that the length request still carries the same buffer-type byte as before.